When a test is started with auto-backup selected, each started channel should get a backup task. This works only when the start goes through the window that sends it. This window, which also receives start-success events, ignores them, so the backup tasks are not queued from here. Backups should be queued no matter which window handles the successful start.

This file's event switch puts NetEvent.type.SendStartSuccess in the long group of cases that simply break. So the start-success event is dropped here, and no per-channel backup task is created even when the step carries a BackupParam. In the other file, OnStartTestSuccess checks IsResultOk(e.Msg1) and then adds the backup tasks itself. This handler gets no such path.

I'll move SendStartSuccess out of the ignored group into its own case that calls AddStartBackupTask(e). I am splitting that method out of OnStartTestSuccess so both places share one body. The result check moves to the caller, and the helper only validates the Step in Msg3, its BackupParam, and the channel list in Msg2. I still need to check whether this handler should also gate on IsResultOk before calling the helper. I also need to make sure the helper is reachable from here, and that the same start cannot queue duplicate tasks when both handlers see it. A test should pin down this: one task per channel when BackupParam is set, and none when Msg2 or Msg3 is null.